The race Manager code is hard to follow because many of its variables have meaningless helper names. The two text objects set up at start, the shared random value that shapes each AI racer's behaviour, the per-racer cap on speed boosts, the distance a racer moves and the swap temporary in the player sorting all read like placeholders, and SortPlayers still carries a leftover string and a throwaway array. I want these named for what they hold and the dead code gone, with no change to gameplay, so the next person can work on racer behaviour without decoding names first.

At start the Manager finds the objects named "mainText" and "PlayerName", puts tekstovi[1] into the first, and for the listed languages moves them down by 0.68 and 0.35 and colours both black. The locals for them are tekstPomoc and tekstPomoc2, which only say "help text" and "help text 2". The same start code sets the field vrednostNeka to Random.Range(0,60), so 0 to 59, and the racer coroutines for players 2, 3 and 4 split on ranges of it to decide how a racer behaves. Each of them also has a local helpneki that holds the maximum number of speed boosts that racer may take, and a local vred holding how far the racer moves this turn. None of these names tells the reader anything.

I rename the two text locals to mainText and playerNameText, matching the object names they are looked up by, and the field to raceRoll, because it is one roll per race shared by all AI racers. In the racer coroutines helpneki becomes maxSpeedBoosts, which is what the existing comments already say it is, and vred becomes distance. In SortPlayers the temporary imc becomes swap. The string temp is assigned and never read, so it goes, and the freshly allocated newOrder array is overwritten by order at once, so I assign order directly. I keep this strictly to renaming and dead code removal so that any later change to the racer rules can be checked against unchanged behaviour.

Because raceRoll is a field on a partial class, its declaration and every read must be renamed together or the project stops compiling; the declaration probably sits in another part of Manager and needs a look, as do any other files that touch it. The GameObject.Find strings stay as they are, since they name scene objects, not variables. The comments that mention helpneki are updated too, so they keep pointing at the right variable. Simply assigning order to newOrder keeps the existing aliasing: the swaps still write into order, exactly as before.

A test, or a careful play session, should confirm nothing changed: for the listed languages the main text still drops 0.68 and the player name 0.35 and both turn black, the roll still spans 0 to 59, boost caps and chances by level stay the same, and the on-screen order still settles before the stored moves are added to the positions. A clean compile is the first check that no reference was missed.